The date and duration pickers in the customize tools list columns from the wrong personnel tables. For a type ID such as 1, every table whose name starts with "pers" and contains "1" anywhere is matched. That pulls in columns from the tables for 10, 11, 21 and so on. The lists should show only columns from tables that belong to exactly the selected ID.

Right now both lookups filter INFORMATION_SCHEMA.COLUMNS with TABLE_NAME LIKE 'pers%' + C + '%', where C is the numeric reference ID. That is a plain substring match, so the digits of C can sit inside a longer number in the table name. The datetime query and the int/smallint query both pick up columns from unrelated tables. The second half of each union, the DynamicPropertyType query keyed on ReferenceID=C, is already exact and needs no change.

I'll keep the existing prefix filter and add a second condition: C must have a non-digit character on each side. Wrapping TABLE_NAME in 'x' sentinels lets the [^0-9] classes also match when C comes at the very start or end of the name, so a name ending in the number still matches. Splitting the name apart or using a regex would be heavier, and SQL Server LIKE character classes do this in place. Both queries need the same fix. A test should check that an ID of 1 returns columns from a table ending in 1 but not from tables containing 10 or 21. It should also confirm that the results still include the DynamicPropertyType keys.